In the options menu, pressing Pause or Start should trigger "revert to defaults" exactly as clicking that button does. The unsaved-changes check should also use the panels' dirty state correctly. As things stand, the shortcut only marks the button as selected and does not run its action.

In the update loop, when the Pause or Start action is triggered, the code calls `_revertToDefaultsButton.OnButtonSelected()`. That is a selection or highlight hook, not the button's press action, so the shortcut probably does nothing visible. Other menu code calls `ClickCallback()` on a `MenuButtonHolder` to press a button programmatically, as the new-job handler does. Calling the same method here sends the shortcut through the normal click path, with the same side effects a mouse click would have. I prefer that to calling the revert logic directly, because the shortcut cannot then drift from the button's behaviour.

In the loop that walks `_panels` from last to first, `IsDirty` is now a property on the panel rather than a method. The call has to become a property read or it won't compile. Disabled panels are still skipped. A test should check that pressing Start runs the revert action. It should also check that a dirty but disabled panel does not count as unsaved.